Today, whether OmniScans opened its lists at start-up is recorded only inside the main window. The program's other parts have no way to learn it, so they cannot tell whether OmniScans data can be used. They need that same answer through the shared program globals.

StartOmniScans first sets mbOmniScansOpen from moOmniScans.IsInstalled. It then calls Initialize over the installed OmniData and clears the flag when IsCorrupted is true. The result stays in a private field of CVTMDIMain. Parts that only reach the program through goGlobals cannot see it. They would have to ask moOmniScans again, or guess.

I will copy the final flag into goGlobals.OmniScans at the end of StartOmniScans. The copy comes after the corruption check, so the global agrees with mbOmniScansOpen, including the not-installed case and the corrupted case. Doing it here, rather than giving each part its own check, keeps a single place that decides the answer. I still need to confirm that goGlobals has a settable OmniScans member of type Boolean, and find which parts should read it. A test should check that the global is false when OmniScans is not installed, false when it is corrupted, and true only when it is installed and intact.